When a push sync error needs the user to be logged out or shown a warning or suspension alert, the handler fires that off without waiting for it. If the alert or the logout then throws, nothing ever sees the exception. Because the method is async void, it may even bring down the app. Such failures should be caught and reported to our exception reporting instead, so the sync error path stays stable and the problem stays visible.

The error handler calls ProcessErrorMessage, which is async void. The handler only runs until that method's first await, then goes on to report the SyncException, mark the error handled and resolve it. ProcessErrorMessage looks up the error message. For a Logout type it awaits LoginService.Logout. For a Warning with a non-blank ClientMessage, or a Suspended type, it awaits Dialogs.AlertAsync and then Logout. Nobody awaits this method, so if the alert or the logout throws after that first await, the exception escapes an async void method. In .NET that usually goes to the synchronization context as an unhandled exception, which is probably fatal on mobile, and it never reaches the surrounding try in the caller.

Making the method return Task and awaiting it is not an option. I'm keeping it fire-and-forget and wrapping the whole body in a try/catch that sends the exception to Insights?.ReportException, which is the same null-conditional reporter the caller already uses. The branch conditions stay as they are. I'm also extending the caller's comment to say why this isn't awaited. A test should make AlertAsync or Logout throw and check that ReportException gets the exception, that nothing is rethrown, and that the error still ends up handled and resolved.